The parser's hierarchy handling no longer builds. Code in this file still adds calculated members and named sets to a hierarchy through `Items`, but the function collection on ParserHierarchy is now `ParserFunctions`. The file needs to compile again so that function members keep being collected and carried over when hierarchies are rebuilt.

Right now this routine builds a non-flattened hierarchy and appends each calculated member, calculated set or named set to `MyNonFlattenedHierarchy.Items`. Afterwards, when it merges the rebuilt temporary hierarchies back into `Me.ParserHierarchies`, it checks `Items.Count > 0` and clones each entry into the matching hierarchy's `Items`. The select-building code in other parts of the Parser class already tests `ParserFunctions.Count` to decide whether to emit a hierarchy's function set. So the collection being filled here is probably a different member from the one being read, or it no longer exists at all. I'll rename all four uses to `ParserFunctions` rather than add an `Items` alias. An alias would leave two names for one collection.

The logic stays exactly as it is. A hierarchy is merged only if it has functions and a hierarchy with the same UniqueName exists in the target. Each function is cloned and cast to ParserFunction, so the copies don't share state with the temporaries. A test should check that after a rebuild, a hierarchy that had a named set still reports that function in `ParserFunctions`. It should also check that the select MDX then uses the with-function command for that hierarchy.